Several private fields in the WebLogic and crypt code have names that misdescribe what they hold. In the function controller, a field typed as a dictionary from function template type to its handler is called a "list". Its neighbour, which really is a list, is called a list too, so the two read as the same kind of thing. Similar mismatches exist elsewhere: an abbreviated sync-object name, a list called a "dictionary", and a temporary called `temp`. The goal is field names that match their types and roles, with no change in behaviour, so the code is easier to read and review.

In this controller, `_functionTypeList` is declared as a `Dictionary<FunctionTemplateTypes, FunctionBase>`. It is used only as a map. The registration path checks `ContainsKey` and then calls `Add`, and it throws an `InvalidOperationException` if the type is already associated. The support check calls `ContainsKey` on `functionTemplate.TypeID`, and it logs a warning and returns false for unsupported types. Both the precondition lookup and the execute path index it by `templateFunction.TypeID`. Next to it sits `_registrationList`, which really is a `List<IFunctionRegistry>`. Because both names end in "List", a reader could think both are lists and expect things like ordering or duplicate entries from the first one.

The fix is a plain rename to `_functionTypeDictionary`, which says what the field is. I thought about a role-based name like "handlers by type". I am keeping the type-suffix style instead, because the neighbouring field already uses it and the sibling renames follow it too. `FontRegistry`'s `_registrationDictionary` is actually a `List<Tuple<…>>`, so it becomes `_registrationList`. That matches the controller's `_registrationList` and keeps the suffix honest. The abbreviated `_synObject` becomes `_syncObject`, and the `temp` byte array in the AES helper becomes `encryptedBytes`. None of these changes a type, a signature or any logic.

Every reference to the renamed field is in this class: the constructor initialisation, the precondition lookup, the duplicate check and `Add` during registration, the indexed `Execute` call, and the `ContainsKey` support check. I need to update all of them together, or the build will break. The fields are private, so callers outside the class cannot be affected. Reflection or serialization by field name is the only thing that could break, and that is unlikely for a private readonly field. A quick search for the old name is still worth doing. The `lock (_syncObject)` around the logout path still locks the same single object instance.

Behaviour should be exactly the same, so no new test is needed. The existing tests just need to pass, especially the ones that cover three things: the duplicate-registration exception, the warning and false return for an unsupported type, and the precondition and execute dispatch. A successful compile with a clean search for the old identifiers is the main proof that nothing was missed.